A host program outside this assembly, such as a test suite, can't start Common the way the real host apps do. The configuration service can't be reached directly, dialogs aren't set up during initialization, and the readiness property name doesn't match what callers expect (IsInitialized).

ConfigurationService is internal, so only code inside the assembly can call its static Initialize. An external host, like the new xunit fixture that calls ConfigurationService.Initialize with ConfigurationArgs before installing the Common and Forms installers into Windsor, can't do that. Making the class public is the smallest fix. The fixture passes IsGUIEnabled and DialogTechUsed, but initialization today runs LoggingInitialize and no dialog setup, so those dialog settings probably go unused. I'll add a DialogsInitialize(args) call right after logging, so any dialog setup can log its failures. I still need to check what that method has to do when GUI is disabled.

The property is called IsLoaded but reads _IsLoaded. Callers such as the tests check configuration.IsInitialized, so I'm renaming it. That means the matching property on IConfigurationService has to be renamed too, along with every call site. A test should check that IsInitialized is true after an online update, and that the feedback endpoint URL resolves.